This form no longer builds against the current API. The find and replace code and the cell preview painting still use old member names for the search-option flags and the preview backgrounds. The search dialog needs to pass the same options as before: whole field, start of field or part of field, plus backwards, case sensitive and only selected. Brush, pen, symbol and font previews need to draw as before on white and on tinted cells. This should match the other search dialog, which has already moved to the new names, so that both dialogs behave the same.

This file does two jobs that touch the API's enums. The cell-painting code draws brush, pen, symbol and font previews. It calls DrawTo with a PreviewBackground value: Default for brushes, Black for pens and symbols when the cell's BackColor.R is below 255, and UserDefinedBackground plus a trailing false for fonts. The search dialog builds a SymeLor.GeoMarketing.Api.FindFlags value three times, in the Find, Replace and ReplaceGlobally handlers. Each starts from FindFlags.None, picks MatchAll, MatchBeginning or MatchPart from cbCompareMode.SelectedIndex, and ORs on SearchBackwards, CaseSensitiveSearch and OnlySelectedRecords from the check and radio boxes.

The API's FindFlags now uses WholeField, StartOfField, PartOfField, Backwards, CaseSensitive and OnlySelected. The other search dialog is already written against those names, and the API's own FindValue uses them too. So the old names here no longer resolve. The preview backgrounds probably changed the same way. I need to look at PreviewBackground and the DrawTo overloads to confirm the exact members and signatures before settling on the mapping.

The mapping I intend is direct. Index 0 maps to WholeField, 1 to StartOfField and 2 to PartOfField, and the three option flags map to Backwards, CaseSensitive and OnlySelected. The initial value changes from None to WholeField. FindValue masks the mode as flags & (StartOfField | PartOfField) and compares the result with WholeField. That suggests WholeField is the zero member, which makes this start value equivalent to the old None; I still want to confirm it in the enum. It also matches the other dialog, which starts from new FindFlags() and so from zero.

For the previews, brushes get White, which is what the existing comment already says the default means. Pens and symbols on a tinted cell get Circle in place of Black, and I need to check in the drawing code that this is the intended background for that case. For the font, the cell is cleared to white and filled with the font's BackColor before DrawTo is called. The call itself should therefore not paint a background, so I use None and drop the trailing boolean, assuming the overload no longer takes it.

I am keeping the threefold duplication of the flag-building code in Find, Replace and ReplaceGlobally. Pulling it into a helper would be cleaner, but the goal here is to compile against the new names with behaviour unchanged. Moving code around at the same time would make a wrong mapping harder to spot. One edge case is a compare-mode index outside 0 to 2, such as -1 when nothing is selected. None of the branches fires, and the value stays at the starting WholeField, the same zero-valued default as before if my reading of the enum holds. The cast of _Columns entries to string keys is unchanged.

A test should check the mapping for each cbCompareMode index and for each combination of rbBackwards, ckbCaseSensitive and ckbOnlySelected. It should confirm that the flags reaching the Find, Replace and ReplaceGlobally handlers equal the expected combination in all three. It should also check that an unselected compare mode yields WholeField. For painting, a quick check should cover pen and symbol previews on both white and non-white cells, and confirm that the font preview still shows the font's own background colour behind the sample text.